Two tests in the battle waves weapons-and-items suite are fragile. The bee-targeting test assumes the first fly it spawns is the one that ends up farther away, but the placement is decided by whatever order the object search returns, so the "far" and "near" labels can be wrong. The whip test also checks that a reloading bee falls back behind its anchor, mixing two behaviours into one test and pinning the fly's position every frame to get there. I want each test to check one behaviour reliably, with the fall-back checked on its own.

In the targeting test, `SpawnFly(0, 0)` is called twice and the results are stored as `far` and `near`. Judging by the comment I'm adding, the real placement happens later and depends on the order in which the fly search finds the flies. The first one found is pushed farther away, and that order need not match spawn order. So I should not trust the spawn return values. Instead I'll spawn both flies, call `UnityEngine.Object.FindObjectsOfType<FlyBase>()`, and take `flies[0]` as far and `flies[1]` as near. That ties the labels to the same order the positioning uses. I'm inferring this from how the test is meant to behave, so the search order in the spawner/placement code deserves a quick look to confirm it really is a `FindObjectsOfType` walk. The invulnerability setup after it stays as it is.

`TappingAReloadingBeeWhipsIt` currently waits until the bee is reloading and not hurt. It then runs 1.5 seconds while re-pinning the fly to the anchor's y every frame, and asserts the bee's x is behind its parent's x before tapping. That makes the whip test fail for fall-back reasons and couples the tap timing to the 1.5-second detour. I'll drop that block and its comment so the test only covers tap → ability, tap → whip, `BeeWhipped == 1`, and the bee no longer reloading. I'll also shorten the leading comment to match.

The new `ReloadingBeeFallsBack` test spawns an invulnerable fly at x 8 on the anchor's y. It waits up to 8 seconds for `IsReloading`, then runs up to 2 seconds or until reloading ends, and asserts the bee's x is less than the anchor's. I don't hold the fly in place. The only edge case is reload finishing early, and the assertion still measures the position the bee reached while falling back.